The GameActions debug commands no longer build. The shared scripts they use have left the Assets.Resources.Scripts.tools, ui and ui.events namespaces, and TravelManager.Move's flag argument has a new name. TravelEx and TravelTest need to compile and behave as before.

GameActions imports three namespaces: Assets.Resources.Scripts.tools, Assets.Resources.Scripts.ui and Assets.Resources.Scripts.ui.events. The helper and manager classes it relies on are probably now declared in the global namespace, as the new extension and manager files are, so those using directives point at namespaces that no longer exist. I could add dummy namespaces to keep the directives happy, but dropping the directives is cleaner, because global types resolve without them. The remaining using directives stay. I still need to check whether anything else in this file is qualified by one of those namespaces.

TravelEx and TravelTest call TravelManager.Instance.Move with the named argument useEvents. Move's boolean now appears to be called animate, so a named argument with the old name fails to compile. I keep the same values: TravelEx passes true and TravelTest passes false. TravelNoAnim's body also needs a look for the old name. A test should show that TravelEx moves with the flag on and TravelTest moves with it off.